The user-levels ladder does not show the right level when a tile is tapped. Tile n should open the level board with the server's n-th level, showing its code and maker, and that level should be playable from the board. Clearing it should unlock tile n+1. A tile past the end of the server's list should show no board and must not throw.

Today `OpenLevel` in `SliderControlVertical` only strips the "Level" prefix from the tile name and stores the number in `lvlnum`. Nothing fetches the matching server level or fills the board. `LevelParser.getOneLevelFromParse` can download one level by name, but it only stores `Onelevel` and sets `parseOneLevelReady`. Whatever polls that flag probably treats it as "go load and play", which is wrong for a tap that should only preview the level. So I'm adding an optional `display` argument. When it is set, a successful download goes straight to `GetPlayerData_display`. The ready flag is set to `!display`, so the preview path never triggers the play path. Existing callers keep their behaviour through the default value.

For the lookup, I use `levelsCode.ElementAtOrDefault(lvlnum - 1)`, which needs `System.Linq`. A tile past the end then gives null instead of an index exception. The request should then fail, `Onelevel` stays null, and no board appears. The scene harness needs a `levelBoard` page with enough text parts, 5 for the code and 7 for the maker.

The test publishes two levels. For each one it checks that the tile is interactable and the board shows the right code and maker, then plays and clears the level. Tile 3 must open no board, and the log must contain no exceptions.